The controller adapter's virtual-entity commands (loading a virtual entity model, applying network configurations, unloading virtual entities) are public methods that call the gRPC client directly, outside the common error-handling wrapper the other controller commands use. The unload method also carries a stray "XX" prefix. Loading ignores the caller's cancellation token, and it no longer matches the generated request, whose name field is now EntityName. These commands should work like every other controller command: same error handling, same calling style, tidy names. Callers should get consistent failure behaviour across the whole controller API.

Right now this file has three public async methods that each build a request, await the RPC on _client and then handle the reply in place. LoadVirtualEntityModelAsync returns res.Content.ToList(). ApplyNetworkConfigurationsAsync and XXUnloadVirtualEntitiesAsync throw away the reply. None of them goes through SafeClientCall, which the other part of GrpcControllerAdapter uses to wrap each public command around an async worker typed with the expected response message. So any RpcException from these three escapes raw, while the rest of the controller surface gets wrapped handling. LoadVirtualEntityModelAsync also accepts a cancellationToken but never passes it to the call.

I'll make the class partial so this file holds the private workers, in the same shape as the existing pair, CreateChannelConnectionsAsync and SafeClientCall<CreateChannelConnectionsResponse>. Each worker returns the raw protobuf response: LoadVirtualEntityModelResponse, ApplyNetworkConfigurationsResponse and UnloadVirtualEntitiesResponse. The public entry points that wrap them probably belong with the other SafeClientCall wrappers in the other partial, and I need to check those are in place. I could keep the public methods and put try/catch inside each one. That would duplicate the wrapper's logic, and the two error paths would drift apart, so one wrapper is the better choice. Taking the "XX" prefix off is part of the same cleanup, since the worker names should match the RPC names.

LoadVirtualEntityModelAsync now passes cancellationToken through to the client call. The request field is set as EntityName instead of Name, which should match the regenerated request type. That still needs a check against the generated code. The null guards stay as they are. startIndex is only assigned when it is not null, so null and 0 still look the same to the server. name is only assigned when it is not null, because assigning null to a protobuf string field throws. An unset EntityName goes out as the empty string. I'll update the comment so it says EntityName.

In ApplyNetworkConfigurationsAsync the bytes argument moves ahead of the dictionary. The two parameters have different types, so any caller still using the old order fails to compile and can't quietly swap them. The map still fills through Add, which throws on a duplicate key. Dictionary keys are already unique, so that can't happen here. The using for Utilities and the Uri alias look unused now that the conversions go through GrpcAdapters.Converters. I'll remove them and let the compiler confirm nothing else depended on them.

Other things have to change with this. Every caller of the old public signatures must go through the new wrappers instead. IControllerAdapter probably has to match the new public names and return types, and I need to go through it. The conversion that used to be res.Content.ToList() has to move into the wrapper or the converter. The stream adapters in this same effort switch from a hand-written read loop to CreateEventStream and HandleEvent, and the controller's ConnectToEventsServer becomes CreateEventStream. This file doesn't touch either of those.

Tests should pin down a few things. Calling LoadVirtualEntityModel with a null startIndex and a null name leaves both fields at their defaults, and a non-null name ends up in EntityName. The cancellation token reaches the load RPC. Every entry of the dictionary lands in EntityIdToConfigurationEntityId. The entity id list in the unload request matches the input, including when the list is empty. Finally, an RpcException raised by any of the three calls comes out the way SafeClientCall shapes errors, not raw.